Across the pay-run transfer controllers and API classes, many local lists are first set to a new empty list and then straight away replaced by the list a data call returns. The empty list is never used, so it is wasted work and makes the code look as if the empty list matters. The cleanup should remove these throwaway allocations and leave behaviour unchanged.

In this controller the net-wages block declares lEmpNetEarningsListFromKeyPay as a new empty List<PayRunPaySetupWagesDataModel> and then reassigns it from lPayRunEarningApiData.GetPayRunEmpNetEarningList(PayRunTotalDetailList, ref msError). The employer-tax block does the same for lEmpGrossEarningsListFromKeyPay with GetPayRunEmpGrossEarningList. Nothing reads either variable between the allocation and the reassignment, so the empty list is dropped at once. I plan to declare each variable and initialise it directly from the call. I am not going to turn the null checks into empty-list defaults. The checks that follow still test for null and Count > 0, and the returned value was never guarded by the initial allocation anyway, so the branches behave exactly as they do now. The comment about GL accounts and ClosingTran -1 stays directly above the gross call.

The same pattern appears in the deductions, superannuation adjustment, PAYG, leave provision, employee load and API wage/tax grouping code, and I will clean it up there too. Where the variable is a field or parameter, such as plstPayRunPaySetupWagesDataModel or apiPayRunPaySetupTax, I only remove the redundant new-list line and keep the plain assignment. sError still comes back through ref unchanged. This is a refactor, so no new test is needed. The existing pay-run transfer tests should pass as they are, and it is worth checking a run whose API call returns null to confirm that the Count branches are skipped as before.